The card painter names its available-width variable `right`, even though it holds a width and not a right-hand coordinate. A comment has to warn readers about this, and expressions such as `x + right` look wrong at first glance. This makes the layout code hard to read and easy to break. I want the variable renamed so its name says it is a width, the warning comment dropped, and the drawing behaviour left exactly as it is. A similarly misleading flag in the key handler should get the same treatment.

In PaintContent, `right` is computed as Math.Max(T.S(100), Width - x - Pad). That is a width measured from TextLeft, and the code uses it as one: it is the width argument to TextFit, WrappedHeight and the Rectangle widths, and the chip wrap test compares `cx + w` against `x + right`. Only the comment above it stops a reader from treating it as an absolute edge. If someone trusts the name and "fixes" `x + right` to `right`, chips would wrap too early, so the name itself is the hazard.

I'll rename it to `textWidth` and delete the comment, because the new name makes the comment unnecessary. I'm keeping the value as a width rather than changing it into a real right coordinate. That alternative would mean rewriting every Rectangle and every measurement call as `right - x`, which touches more arithmetic for no gain. The rename leaves every expression unchanged, including the wrap condition `cx + w > x + textWidth && cx > x`. The chip-row comment about ChipRows returning 1 stays as it is.

The key handler has the same kind of problem. Its `inPattern` is true when the step is not a Pattern, so `!inPattern` actually means "on a pattern or on no step". Renaming it to `onCard` makes the H-key toggle condition read correctly without changing the logic.

No behaviour changes, so there are no new edge cases. A layout test would only need to confirm that chip wrapping and the text rectangles still match for narrow widths, including the T.S(100) floor.